The angle-between-vectors extension method returns 0 degrees when the two vectors point in opposite directions, because the near-parallel shortcut treats them the same as aligned vectors. Opposite vectors should yield 180 degrees, so callers get a correct unsigned angle across the full 0–180 range.

Right now the method normalizes both inputs and takes their cross product. If that cross product's squared magnitude is under 0.0001, it returns 0 immediately. That check catches parallel vectors, but it also catches anti-parallel ones and zero-length inputs, since all of them give a near-zero cross product. The comment even admits that 180-degree pairs collapse to 0, which is simply wrong for an angle function. Past the shortcut, the axis is the normalized cross itself, so results stay between 0 and 180.

I'll keep the early return, since the cross can't serve as an axis when it's near zero. Inside that branch I'll tell the two cases apart by the sign of the dot product of the normalized vectors: negative means 180, otherwise 0. Zero-length vectors normalize to zero, so their dot is 0 and they still return 0. I'll update the comment to match. Tests should cover (1,0,0) against (-1,0,0) giving 180, identical vectors giving 0, a zero vector giving 0, and (1,0,0) against (0,0,1) still giving 90.